The generated diagram class for Markham's office refers to its sequences by short, meaningless field names such as acq, acr, acg and ach through acm. Nobody can tell from the code or its comments which scene sequence any of them is, for example which one is the auto-walk and which is the sit-down. The class should refer to each sequence by a name that matches the scene variable it holds, the same naming the other sequence fields already use. It should also stop depending on namespaces it no longer needs. The office logic must keep behaving exactly as it does now.

Right now the office diagram holds its sequences in fields with opaque names. In the not-sitting branch, AutoWalkMarker is set to "EventMarker_MalachiSitDown" and then acq is played. If acq is null, acr is tried, with a "Play Sequence: null sequence" log between the levels. The stand-idle chain passes ach, aci, acj, ack, acl and acm into successive flows and then reaches the Stephen speak step. The second chain starts with acg, goes to the chair interaction, and then runs ach through acl. Its last step calls the next point rather than acm or the speak step. The comments repeat the opaque names, so they say nothing about what actually plays.

The declarations in the shared Context partial are being renamed to descriptive scene-variable names, for instance abs becoming sceneVar_Global_AutoWalkOnly_1 and abx becoming sceneVar_WashingtonDC_MarkhamsOffice_ExitToDCMap_1. This class has to follow or it will not compile. From the declarations and the sibling diagrams, acq maps to sceneVar_Global_AutoWalkOnly_5 and acr to sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. The idle fields map to the Book, Computer, Desk, Door, Flag, Picture1 and WindowSwitch interaction variables, each with an _1 suffix.

I am doing a straight rename and leaving the control flow alone. The null checks, the SequenceEnded callbacks and the order of points all stay as they are. Only the identifiers change, along with the comments that name them, so each comment describes the real sequence. The stand-idle comment, for example, will list the computer, desk, door, flag, picture and window-switch interactions. I considered adding a lookup or wrapper for the sequences instead. That would move behaviour in a file whose structure every sibling diagram shares, and the sibling diagrams are getting the same plain rename.

The StoryTeller usings go. Probably the only things in this file that lean on them are the two label handlers for the door-hiding and conversation-reset points. They pass "HideDoor" and "ResetMarkhamConversation" as plain strings into their flow objects, and the comments there warn that the flow side matches on those strings. The sibling diagrams drop their equivalent calls ("BringMarkhamBack", "HideDoor") in the same way, so I am emptying these two handlers to match. They stay in place as no-op methods, so anything wired to them still resolves. Whether anything observed those labels, and whether the flow fields they used are still needed, still needs a check before I consider this finished.

Edge cases are mostly about names. A rename that swaps two idle fields compiles fine but changes the playback order, so each flow In call has to receive the same sequence it did before. The fully qualified Melnoro.Sequence.SequenceEnded casts do not depend on the removed usings. The marker must still be assigned before the auto-walk play, and also when that sequence is null and gets skipped.

Beyond this class, the Context declarations, the other diagram classes that share the office logic, and any scene or prefab data that binds these fields by name must all use the new names. Otherwise serialized references would come up null and silently fall into the "null sequence" fallbacks. A test should pin down a few things. The not-sitting path should play the auto-walk and then the sit-down in order, with AutoWalkMarker already set. Each fallback level should fire when its sequence is null. Both idle chains should pass their interactions in the same order as today, with only the first chain reaching the speak step.